The port grid's handling of items-source changes is more complicated than it needs to be and fragile. The control remembers the hooked collection and handler instances in extra fields. The handlers are closures built afresh on every source change. The collection handler also reads the collection from the original event arguments, not from the collection that raised it. I want the step-status line and grid refresh to behave exactly as now, with each handler attached once. The previously bound collection and its rows should be released when the source changes, without per-call closures or stored subscription state.

Today GPortSection_ItemsSourceChanged declares two local functions. OnPortPropertyChanged redraws the step-status line when PortItem or Status changes. OnItemsSourceCollectionChanged redraws, rehooks every row, and calls gPortSection.RefreshData unless IsPortEditing is set. The collection handler captures the event argument e, so each call makes a new closure and delegate. The code therefore keeps hookedItemsSource, hookedCollectionChangedHandler and hookedPropertyChangedHandler so the next change can remove exactly those delegate instances. The -=/+= pairs on the new source look like duplicate guards, but the -= removes delegates just created and stored in the fields, so duplicates are avoided only because the stored handlers were removed just before. Inside the collection handler, the rows to rehook come from the captured e.NewItemsSource.

The root issue is delegate identity. Removing a handler only works with an equal delegate, and a closure over a per-call argument is never equal to one made on another call. That one fact forces the three fields and the bookkeeping around them. If the handlers are ordinary private instance methods on the control, every delegate built from them compares equal. Then unhooking needs no memory of what was attached, and the -= before += pattern really does guarantee a single subscription.

So I'll move OnPortPropertyChanged and OnItemsSourceCollectionChanged out to private methods with the same bodies. One difference: the collection handler will take its rows from the sender s, cast to ObservableCollection<PortRotation>, since it can no longer see e. The sender is the collection that changed, which is what we want anyway. In ItemsSourceChanged I'll unhook from e.OldItemsSource, detaching CollectionChanged and each row's PropertyChanged, and drop the three fields. ItemsSourceChangedEventArgs probably exposes OldItemsSource alongside NewItemsSource. I still need to confirm that on the grid's event args before relying on it. I'm choosing the event's old source over keeping a single remembered field because the event already reports what was bound, so the control holds no state that could fall out of sync.

Edge cases. If the old source is null or not an ObservableCollection<PortRotation>, the pattern match skips unhooking, and a new source of another type returns early after the initial DrawStepStatusLine, as now. If the same collection is assigned again, the old-source pass detaches everything and the new-source pass reattaches once. Even without that pass, the -=/+= pairs would keep one subscription because the delegates are now equal. Rows added later are still hooked by the collection handler's rehook loop, and the -= there stops repeated collection changes from stacking handlers on existing rows. The PortItem/Status filter and the IsPortEditing gate on RefreshData keep their current behaviour.

Nothing else should need to change. The fields are private and, as far as I can tell, only used in this method, but I'll search the rest of the control for references before deleting them. The namespaces for ObservableCollection, NotifyCollectionChangedEventArgs and PropertyChangedEventArgs are already in use, so imports stay as they are.

A test should pin down a few things. After swapping to a new collection, editing a row's Status or adding to the old collection must not redraw or refresh. On the new collection, a Status or PortItem change redraws once and other property changes do not. Assigning the same collection twice and then changing a row gives exactly one redraw, not two. A row added after binding reports Status changes. A collection change while IsPortEditing is true redraws but skips RefreshData.